The settings tests cover only the default colours and the quality. Two other settings have no tests: the theme, opened from the about panel, and the view angle, opened from the cabinet design's tools. A regression in either would go unnoticed. For the theme, the test should check that its view shows the skin from the skin file with the right name and colour, and that clicking it chooses and applies that skin. For the view angle, it should check that each level takes one click and that the model camera follows.

The settings test class now opens a setting from the about panel through `OpenSetting`, which picks a button on `AboutAppFun`. Its `Fill` only puts the stone thumbnail on the service. The colour and quality tests use that path, and the quality test ends by checking `QualityManage` and the player prefs. The theme also opens from the about panel, so its test can reuse `OpenSetting` with `btnThemeSet`. The view angle is different. It lives in the tools of an open cabinet design, so that test has to get a design open first.

For the theme, I take the single skin in `SkinManage.Instance.dicSkinStyle`. Its third colour, turned into a `Color` with `StringToColor`, is the background. The tile is the single `Toggle` under `rectTemp`'s parent. I check that its "down/Name" text is the skin's name and its "di" image has the background colour. After a click, the tile should stay on, `currentSkinValue` should be the skin's ID, and the active model viewer's `imageBJ` should carry the background colour. I send the click as a pointer-click event through `ExecuteEvents`, not by setting `isOn`. That way the test runs the same path as a user's click instead of only the value-changed callback. Two frames then pass so the view can react.

For the view angle I need a design open, so `Fill` also adds the wardrobe scheme from `FclDesignTests.Fill`. The test starts `MainStage` and chooses the scheme with `FclDesignTests.Choose`. It presses `btnFull` and waits until `FCLDesignCrl.Instance` has an `fclConfig`. That wait runs with `Time.captureDeltaTime` at 0.1 so loading moves forward. I reset it to 0 in a `finally`, so a failed wait does not leave later tests with a changed clock. Then the test opens the tools with `btnQuality`, opens `SetToolView.btnViewSet`, and finds the `ViewSetView`.

The levels get clicked in a fixed order: `togLevel2` first, then `togLevel1`. Each click should move away from the state before it. After level 2, `currentViewFOV` should be 60, the model camera's `fieldOfView` 60, and level 1 off. After level 1, both should be 30 and level 2 off. Checking the other toggle shows that the levels exclude each other. Checking the camera, and not just the manager, shows the angle really reaches the view.

One more change is needed, in `FclDesignTests.Choose`. It finds the home page with `FindObjectOfType<HomePageView>`, and that only returns active objects. This test comes through `MainStage.Start` the same way as the design tests. Probably the home page can be inactive at that point, for example after other views have opened over it. Asking `UIMgr.Instance.GetUI("HomePageView")` for the page is more robust, and it keeps the existing design tests working as well.